Sending a JSON merge patch that sets a content property to null should remove that property. Today the null is kept as a key with a null value, and sending `properties: null` on a content item or component does not yield an empty collection. This applies to content data, and content types behave the same way. Merge-patch semantics should hold, so clients can delete values.

Today `ContentItem.Properties` and `ContentComponent.Properties` are plain auto-properties that default to an empty dictionary. Whatever the merge-patch deserialization assigns is kept as-is. A property patched to null stays in the dictionary with a null value, and a whole `properties: null` can leave the collection null. Both cases break merge-patch semantics and probably downstream code that expects a non-null dictionary. I want to normalize in one place, the setter, instead of chasing every caller that reads `Properties`. So I'm adding an internal static helper on `IContentData`. It copies the entries whose value is not null into a new dictionary and returns an empty one when given null. Both classes then assign through it using `field`. Copying also detaches the stored dictionary from the caller's instance.

The content type model needs the same treatment for its `Properties` and `Usage` in its own file. A test should check several things. Nulling a type property removes it, and removing a property that data still uses hits the BreakingChanges conflict unless warnings are ignored. Nulling a version's last property leaves an empty object. Patching `properties: null` still succeeds, and nulling `usage` or `properties` on a type yields empty collections.